Several checker and setup paths hardcode raw Word interop numbers, for example the alignment codes 0–3 in the paragraph alignment helper. They also carry redundant object casts on ternary defaults. Readers have to remember what 1, 2 and 3 mean. The code should say which Word constant it means and drop the noise, with no change in behaviour.

AlignCode in WordChecker turns "center"/"centre" into 1, "right" into 2, "justify" into 3 and anything else into 0. Those are Word's paragraph alignment values, but nothing at the call site says so. I want it to return the named Com.wdAlign* constants instead, which must equal those same integers so the comparisons against the Alignment property read back from Word come out the same. Elsewhere the sweep also replaces border sides, underline kinds and highlight colours. Some underline codes (9, 10, 43) have no named constant yet and stay numeric. The font-check default has the form c.ContainsKey("value") ? c["value"] : (object)true. The first branch is already object, so the cast on true adds nothing.

No logic changes here. The main risk is a constant whose value differs from the literal it replaces, so I need to check each Com.wdAlign* value. A test should confirm that "Centre", "RIGHT", "justify" and an unknown string still map to 1, 2, 3 and 0. It should also confirm that a font check with no "value" key still expects the property to be on.